The acoustic reflex simulation code has local variable names that make it hard to read. The streaming loop counts with a capitalised `Time`, which looks like a type or property rather than a local counter. The curve-building loop uses single letters, `t` and `f`, for the running time and the fade-out multiplier. The names should say what each value means, and the comments that mention them should match. This is a readability cleanup only. The simulated output must not change.

In the streaming method, a loop counter named `Time` runs from 0 to duration + 2000 in steps of TimeInterval. It is passed to WaitForNextMeasurement, used to index `interpolation[measurementIndex]`, and reported through NewReflexMeasurement. The capital letter breaks the usual convention for locals and reads like a member access. In the method that builds the curves, `t` is the running x position, advanced by timeDivPoint for each sample. `f` is the fade factor. It stays 1 until `t` passes duration, and after that it falls along 1 − sin over 2000 ms. The comment explains all this but has to call the factor "f", which says nothing on its own.

I'll rename `Time` to `time` in the streaming loop, and `t`/`f` to `time`/`fade` in the curve loop. I'll also update the comment so it talks about `fade`, including the worked example where 1000 ms past duration gives about 0.29. The two `time` locals sit in separate methods, so they cannot clash. In the curve loop `time` is a double and `fade` starts at 1, just as before. Nothing else changes: the same comparison `time > duration`, the same Math.Abs expression, and the same x/y assignments. The other simulation classes get the same kind of naming cleanup, so the whole impedance simulation reads consistently.

This is a pure rename with no change in behaviour, so there is no edge case to add. One risk is a rename that misses a use. Another is that `time` shadows a field or property with that name. Both would show up at compile time, or by reading the class, which I still need to do. Any existing test that compares the generated reflex curve and streamed values before and after should pass unchanged.